When time-spent counts are drawn onto the same grid used for the Mandelbrot pass, some counts land one pixel left of or above their start point. Each count should fall in its own start point's pixel, so inside-plus-outside matches the Mandelbrot image pixel for pixel.

Today `AddAt` takes the image coordinates it receives from the plane-to-grid mapping. It checks them against zero and against `Image.Width`/`Image.Height` as doubles, then casts to int, which truncates. A start point sitting exactly on a pixel corner goes through the mapping (`(Point.Imag - l_Area.Top) * mBuddhaGridArea.Grid.Y / l_Area.Height` and the matching x term) and can come back as something like 4.9999999 instead of 5. Truncation then drops it into pixel 4, so the count goes to the neighbouring pixel.

I'll floor each coordinate after adding a millionth of a pixel. That is far below any real offset inside a pixel but covers the rounding error. `Math.Round` is the wrong tool here, because a point at 4.6 belongs in pixel 4 and would be pushed into 5. The bounds check stays as it is and now runs on the floored values. Values between -1 and 0 were already rejected before and still are, except those within a millionth of 0, since the rest floor to -1. One edge to accept: a value within a millionth of the far edge now floors to `Width`/`Height` and is dropped. A test should use a grid whose input and output match, 400 by 200 over (-2,-1)..(2,1). It should assert, for every pixel, that the `TimeSpentIn` and `TimeSpentOut` counts add up to the Mandelbrot value.